After CSecuritySettings.ReloadData(), the next GetInstance() call gives settings that have forgotten the security level and logged-in user set earlier. The level goes back to the maximum, so every operation passes, and LoggedUser is empty. A reload should refresh the permission table from the database and keep the current level and logged user.

Today ReloadData only sets sm_oSecuritySettings to null. The next GetInstance builds a fresh object, and its constructor sets m_iCurrentLevel to CGlobalSettings.GetMaxSecurityLevel() and leaves m_sLoggedUserName unset. The comment in ReloadData already says that a level set earlier is lost. So a session that has lowered the level silently gets full access back after any reload. I could reload the hashtable in place rather than discarding the instance. But the loading path probably assumes a fresh object, so I would rather keep the discard-and-rebuild design and carry the state across. ReloadData will stash the current instance in a second static field before clearing the cache. The constructor, if that stash exists, will copy m_iCurrentLevel and m_sLoggedUserName from it. The null check means a second ReloadData with no GetInstance in between keeps the earlier stash and does not overwrite it with null.

The same class has a second copy in another file, and it needs the identical field, constructor logic and ReloadData change, plus an updated doc comment. The test should set LoggedUser, reload, get the instance again and assert two things: LoggedUser is still "oper", and Config_Security is still denied, which shows the lowered level survived.